The generated message classes in the Proto namespace, including OnlineGiftDataProto, PassDatasProto, PassDataProto, PassBuyProto and PetsProto, each implement only the non-generic pb::IMessage. Code that wants to handle them through a typed message contract can't do so. Any code that needs the concrete message type has to cast or special-case each class. Every one of these classes should be usable through a single typed message abstraction alongside the generic protobuf interface. Callers would then treat them uniformly, and helpers written against the concrete type would work for every message without per-class glue.

Right now each class here is declared sealed and implements only pb::IMessage. Each one already holds a static MessageParser<T> typed to itself and exposes it through a static Parser property. So the typed machinery exists per class, but the type signature doesn't say so. Generic code can't constrain on it and can't see these as IMessage<T>. The same flat declaration repeats across many sibling files: BoonProto, HeadProto, FrameProto, FundProto, the Liveness classes, PrizeProto, PlotsProto and others. The fix has to land everywhere at once, not in just this file.

I'm going to use a self-referential shared base, ProtoMessage<T>, together with pb::IMessage<T> for each class. Adding only IMessage<T> would give a typed interface but no common place for shared behaviour. A base class parameterised on the concrete type gives shared helpers a T to work with. One option is to edit each class's members to add shared logic inline. I'm avoiding that because it would multiply the per-class glue this change is meant to remove. The change itself stays at the class declaration. OnlineGiftDataProto, PassDatasProto, PassDataProto, PassBuyProto and PetsProto each get the pattern with their own type as T. The parser fields and the serialization bodies, meaning the default-omission behaviour and packed or unpacked lists described in the comments, are untouched in the lines I'm editing.

Edge cases come from what the compiler will now demand. IMessage<T> usually requires members such as MergeFrom(T), Equals(T) and Clone(). Whether these classes already have them, or whether ProtoMessage<T> supplies or declares them, still needs a look. If the base is abstract, each class must satisfy its abstract members. These are classes, so the base must be a class, not a struct, and it must not clash with any existing base. I also need to confirm that ProtoMessage<T> resolves in namespace Proto from every file. Files that use pb:: aliases and files with plain using Google.Protobuf both appear in the set. The "Further files" not listed here need the same declaration edit, or the change will be inconsistent.

A test should pin down that each of these types is assignable to both ProtoMessage<Self> and pb::IMessage<Self>. It should also check that a round trip through Parser.ParseFrom of WriteTo output still gives an equal message. For OnlineGiftDataProto it should check that zero-valued fields stay omitted. For PassBuyProto it should check that both packed and unpacked list input still parse.